The generated IL2CPP wrapper classes no longer build against the Il2CppInterop runtime we use. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot as a `ref` argument, which does not match how the binding declares that parameter, so constructors and methods like the clothing `LoadClothing` predicates, `KeyInputAction.Update` and the various `__c` helpers fail to compile. I want all these wrappers to compile cleanly again. Their behaviour should stay exactly as it is: native exceptions still surface as managed ones, and return values are still unboxed or converted as they are today.

Each wrapper follows the same pattern. It declares an IntPtr exception slot set to default, and for methods that take arguments it builds a stackalloc argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer (or IntPtr.Zero for the static `Get` on `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`), the argument array and the slot. Right after that it calls Il2CppException.RaiseExceptionIfNecessary on the slot. Only then does it unbox a bool, convert a string with Il2CppStringToManaged, or wrap a returned pointer. The logic is fine. The problem is the parameter modifier on the slot.

C# requires the call site's modifier to match the declared one exactly. Passing `ref` where the binding expects `out` is a compile error. It cannot be fixed with a cast or a conversion, so every call site has to use `out`. `out` also describes the contract better: the native runtime writes the slot, and the wrapper only reads it afterwards.

The other fix the code invites is to keep `ref` and add a `ref` overload or a thin shim in our own layer. I don't want that. The wrappers are uniform and very numerous, and a shim would sit between every call and the runtime for no gain. It would also drift again the next time the interop package changes. A mechanical switch to `out` keeps the call sites matching the binding directly.

Edge cases are few, and I will handle them carefully. I will keep the `default(IntPtr)` and `IntPtr.Zero` initialisers even though `out` makes them unnecessary to the compiler. One comment says the slot starts at zero and is filled only on failure, and keeping the explicit zero keeps that statement true at the call site. I don't change whether the binding's marshalling writes back an untouched value. I will leave the order alone: the exception check still runs before il2cpp_object_unbox or any wrapping, so a failed call never reads a bogus return. Some variables have unusual names (`zero`, `obj`, `intPtr` used as the exception slot), but I won't rename them. Only the modifier changes.

Beyond this file, the same edit goes into every generated wrapper in the project. That includes `disableBlur`, `PlaceSiblingObject`, `SampleTransformKey`, `Draw`, `KeyInputAction`, `InputSystem`, the weapon `__c` class and the MonoScript types class, plus the files I haven't opened yet. A search for `il2cpp_runtime_invoke(` with a trailing `ref` should find them all. In `Draw` the `using Il2CppInterop.Runtime.Runtime;` goes away. I still need to check whether that namespace probably causes an ambiguity, or is simply unused there. For tests, first the whole project must compile. Then I want one check that a wrapped native constructor that throws raises a managed exception through RaiseExceptionIfNecessary. I also want one check that a predicate like the `LoadClothing` lambdas returns the correct unboxed bool, with the slot left at zero on success.